When a color component is out of range, the error is reported but the raw value is still returned. A value such as 300 or -5 then flows on to color construction. The value returned after reporting should always lie within 0 to 255, so execution can continue with a usable color.

Right now checkValue reports an error when the value is not a Number. It then truncates the value to an int. If that int is below 0 or above 255, it reports RuntimeErrorInvalidColorComponent with the component name and value, but it still returns the out-of-range int unchanged. The comment says the valid range matches Color.FromArgb's own per-channel check. So a caller that keeps going after ReportError probably hands that value to FromArgb, which would reject it again at a worse place. The fix is to clamp ret to 0 through 255 after the range check, using Math.Max and Math.Min, so the error message still shows the original value.

I keep the report and only clamp afterwards, not instead, because the user still needs to hear about the bad input. The bounds stay inclusive: 0 and 255 pass through with no error and no change. The header comment should also say that the result is clamped. A test should check that -5 gives 0 and 300 gives 255, with one error reported in each case, and that 0, 128 and 255 come back unchanged with no error.